The UI tests tap date tabs by a fixed label, such as "1" for tomorrow. Before 6 AM they pick the wrong day and fail, because the app then counts the previous day as today. The driver also has no long-press, so the featured-movie long-press cannot be tested.

Tests currently call Tap("1") or Tap("5") on the date strip. That assumes the tab with AutomationId "1" is tomorrow. Before 6 AM the app treats the previous day as today and lists it first, so every index moves up by one. I'll add a static helper on Driver that takes a day offset and returns the AutomationId, adding one when DateTime.Now.Hour is below 6. The cutoff lives in one place instead of in every test. The call sites in the browse and purchase tests then use it. A risk remains if the test straddles 6 AM between computing the id and the app rendering. That is probably rare enough to accept.

Separately, the driver has Tap but no long-press. Hold will mirror Tap: it finds the element, calls _screen.Hold on the UI dispatcher and returns the settled page through Show. Unlike Tap's lambda, it does not wrap the call and return true, so the screen's Hold probably needs a return value for Invoke to accept. A test should pin down that holding the featured movie image opens MovieInfoPopUpPage.